The system-management gated-page test lumps two different kinds of case into one theory. Plain page loads (the left menu, the area/dept/employee lists, the edit pages, the select dialogs, the user employee list) ride along with a null fields argument, get seeded rows and a before/after row count, and carry "write nothing" in the test name, even though a GET that only shows the licence message or an init alert has nothing to write. I want the page loads checked only for their message, and the add-form saves kept as the cases that must show their alert and leave the tables untouched.

Today one theory takes path, fields and expected. For the three add/save rows, fields is a "name=value;..." string that Open turns into a post-back with the save button. For the ten page-load rows, fields is null, and Open has an early return that hands back the GET page without posting. The theory body then seeds formid 9003, takes Counts(), and probably asserts that the expected text is present and that the counts have not changed. So a plain GET of sysManage_left.aspx or selectDept.aspx pays for seeding and a row comparison that cannot fail in any meaningful way. The name GatedPagesShowTheLicenceMessageOrTheirAlertAndWriteNothing describes the saves, not the loads.

I will split the theory in two. The page loads go into their own theory, GatedPagesShowTheLicenceMessageOrTheirAlert(path, expected), which does a plain new Site().Get(path) and asserts Body contains expected. That matches the form the other test classes use for this kind of case. The product tests are getting the same split, and the admin, storage and user tests are dropping their row-count assertions from page-load theories. The three add rows stay in a theory renamed GatedAddSavesShowTheirAlertAndWriteNothing, which keeps the Seed(9003) and Counts() comparison. That comparison is the part that actually matters: a gated save must not insert anything.

Another option is to keep the null-fields branch in Open and simply drop the count assertion for null rows. That would leave a test whose body branches on its data, with a misleading name. Splitting the cases also means Open no longer needs its null check. Every caller now passes fields, so I can delete the early return and tighten the doc comment to say that Open always posts the form back with the given fields and the save button. The catch is that a null fields would now throw when Split is called. I need to look over the rest of this file for any other caller of Open that passes null.

There is one edge case. The edit rows (areaEdit, deptEdit, employeeEdit with id=9003) used to run after Seed(9003) and now will not. Their expected texts are init-failure messages ("区域信息初始化出错", "部门信息初始化失败", "员工信息初始化出错"), so they probably do not depend on the row existing. Still, I should confirm they still show the same text with no 9003 rows present. The query-string path under user/sysManage keeps its empty employeeID and employeeName parameters unchanged.

As for what the tests should pin down: each gated page must show either Site.LicenceExpired or its own alert text on a plain GET, with no assumptions about database state. Each add form must show its specific "添加…出错" alert when posted with realistic field values, and the area, dept and employee counts from Counts() must be identical before and after. The expected strings carry over unchanged, and I drop only the null argument from the moved rows.